In Review WD (frmPTMPlan_ReviewWD), when the calendar is set to the very day some work was done and the linear quantities are listed, WD Total and WD % do not include that day's work, while WD FTD and WD FTM do. The row then contradicts itself. On the day of the work, the total and percentage should count it too.

The existing test picks a date after the work and lists linear quantities with btnRevWDLinQty_Click. It gets the item, its quantity of 500, a WD Total of 25 and WD % of 5 in columns 0, 5, 9 and 10, so totals after the work day are correct. The failure comes only when the selected date is the work day itself. There, WD FTD and WD FTM (probably columns 7 and 8) pick up the day's 25, but WD Total and WD % probably leave it out. My guess is that the cumulative total uses a strictly-before date bound, while the day and month figures include the selected date. I still need to check the code to confirm that. The fix should make the cumulative bound include the selected day, in the same way FTD and FTM already do, rather than adding a special case just for the total.

For the test, I'll extend the same scenario instead of building a new one. I'll set xCalReviewWD to 2024-03-10, invoke xCalReviewWD_DateSelected through reflection as the earlier step does, click list again, and re-read row 2. It should pin down the item plus 25, 25, 25 and 5 across columns 7 to 10, so the totals agree with the day and month figures. The earlier assertion also has to keep passing, which guards against counting the work twice on later dates.